An item built from a base item through the session's item constructor, with a prefix and a suffix requested, comes back without them. The resulting item definition should carry the prefix and suffix ids that were chosen, so affixed loot keeps its affixes.

In the Loot item constructor, makeItem works out a prefixId and a suffixId, and in some cases sets suffixId to uint.MaxValue. It then returns the item without ever writing either id onto it. So the Protocol.ItemDef comes out with whatever prefix and suffix it already had, and the affixes requested by the caller are lost. The fix is to assign item.prefix and item.suffix from the resolved ids just before returning. That way the fallback to uint.MaxValue is stored too, rather than being skipped.

A test should call makeItem on a base item with a prefix of 5 and a suffix of 7, and check that the returned ItemDef reports 5 and 7. It is probably true that no item in data/items is a base item. The test therefore sets isBaseItem on the helmet's description from getBaseItemDesc, builds the item, and resets the flag afterwards. makeItem gives an obsolete warning, so the test suppresses warning 618 around that call.